In the list view control, the private field that holds the per-tick auto-scroll increment during drag is named as if it were a scroll position. It actually stores a step size, which misleads anyone reading the auto-scroll logic. The name should match its meaning, and the existing test should keep working.

In AdvancedListView, CheckAutoScroll sets the float AutoScrollPosition to one SmallChange expressed as a percent of the scrollbar Maximum when the pointer is near the top or bottom edge, and to 0 otherwise. Later it adds that value, plus a time-based offset and times the direction, to GetScrollPosition(). So the field is an increment, not a position. The name is confusing next to GetScrollPosition/SetScrollPosition, and it probably also looks like it shadows Control's AutoScrollPosition. I'm renaming it to AutoScrollStep. I'll rename the local lastScrollPosition to lastScrollStep as well so the comparison that resets scroll_tstamp still reads clearly. Behaviour stays the same, since only names change.

The unit test reads the field through reflection by its string name. The compiler won't catch that, so the test must be updated to "AutoScrollStep" or GetField returns null. The test should still check that a drag near the bottom edge gives a non-zero step. Other reflection-based lookups of the old name still need a look.